The row-deletion code for campaigns and ad groups in the data layer has drifted from the rest of the data-access code. It still uses old, one-off names for the error-bit, shape and status values, an old edit-type name on the validation target, and an outdated way of calling the list-chunking helper. As a result the project no longer builds cleanly. Deleting campaigns and ad groups should compile and behave as before, using the same shared status and error-bit vocabulary as the sibling delete routines, so that deleted rows are flagged consistently and re-validated correctly.

Deleting campaigns or ad groups works the same way for both. The code splits the selected ids into local-only rows (minus ids) and persisted rows (plus ids), and chunks each list 20000 at a time because SQLite limits statement length. Minus-id rows are purged, and for campaigns the purge by campaignId also takes their children. Plus-id rows are updated with shape set to ShapeType.DELETE, status set to StatusType.UPLOAD, and an error bit. Each item then gets a ValidTargetDTO with IsDeletedRow true and an edit type picked by whether the id is positive.

Several names in this file no longer line up with what the rest of the data layer uses. The error bit is written as ErrorBitType.EXIST, the edit type for existing rows is ValidTargetDTO.EditType.Modify, and chunking is called as an extension, removeIdPlusList.ChunkList(20000). The sibling routines for feed associations, page-feed associations and campaign criteria are moving to one shared ErrorBit type from CampaignEditor.Code.SponsoredSearch.Common, and they call chunking as Tools.ChunkList(list, 20000). I want this file on the same footing. A local fix, such as reviving an ErrorBitType enum or an extension wrapper, would keep the split vocabulary that causes the trouble.

I'll add a using alias for ErrorBit, as the other files do. ShapeType and StatusType get aliases to the nested types in AccountDbDataSet. I think those bare names probably clash with like-named types once the shared namespace is in scope, so pinning them keeps the SQL literals tied to the dataset's definitions. Both the campaign path and the ad-group path use ErrorBit.Edited for the error bit, Tools.ChunkList for chunking, and EditType.UPDATE for rows whose id is positive. EditType.New stays for the rest.

The risk is the numbers, not the names. These values are cast to int and written as literals into SQL, so ErrorBit.Edited must carry the value that EXIST meant here: "grid-edited, needs re-check". The campaign-criterion file documents Edited as flagging grid-edited input, so it is probably the right counterpart. I still need to confirm the integer matches what the error checker and upload code expect. EditType.UPDATE also needs a look, to confirm that consumers of ValidTargetDTO treat it the way they treated Modify. I should also see whether ShapeType.DELETE and StatusType.UPLOAD resolve to the same values they did before. One oddity stays as it is: the page-feed delete path resets errorBit to ErrorBit.None for deleted rows, while this path writes Edited. I'm keeping this path's current meaning and not aligning the two in this change.

The other delete files need the same kind of substitution: status names become ComponentStatus.EDITED, feed shape names become ComponentShape.ADDED and friends, and error bits become ErrorBit. Any remaining .ChunkList( call sites across the project should be switched too, or the build stays broken. The misspelled removeIdMInusList parameter in the ad-group routine is left alone, since renaming it is unrelated.

A test should set up persisted and local-only campaigns and ad groups with child rows, then delete them. It should check that minus-id rows and their children are physically removed. Plus-id rows should end with shape DELETE, status UPLOAD and errorBit equal to (int)ErrorBit.Edited. Each validation target should carry UPDATE for positive ids and New otherwise, with IsDeletedRow true. One case should go past 20000 ids, to show that chunking still covers every row, including the last partial chunk.